SplitCurvePoints is hard to follow because its parameters and locals have unclear names (c, spts, v, l05990, l06000, l06020). Anyone maintaining the curve sampling code has to guess what each one holds. The names should say what they mean, and behavior must stay exactly the same.

Right now SplitCurvePoints takes an ICurve, creates two empty out lists, spts and v, plus a separate list, l05990. It splits the curve with GetIndividualCurves and calls SampleCurvePoints for each piece, passing the two out lists, the loop index, l05990 and the current sub-curve. From how they are used, spts collects sample points and v collects cumulative lengths. l05990 is created once and shared across every iteration, so it probably carries a running total from one segment to the next. I'll call it totalLength, even though it is a list. The loop variable is just an index, so i is enough.

This is only a rename. I won't change SampleCurvePoints or its argument order, so the output is the same. The method is private, so callers are limited to this class. I still need to check whether any caller passes spts or v as named arguments, because those calls would have to change too. A test on a composite curve should confirm the same points and lengths come out as before.